The compressors view model calls the Modbus service with argument names (`serverRunning`, `enabled`) that don't match the service's current parameters, so the project probably fails to build. The calls should line up with the service's actual parameters without changing what they pass.

The partial `CompressorsViewModel` passes system-point state to the Modbus service at several call sites. The boolean is labelled `serverRunning: true` in one place and `serverRunning: false` in another. The VT write-privilege update labels its flag `enabled: !compressor.IsTtMode`. These labels look stale against the service signatures, which probably name them `refreshCatalog` and `isVt`. A named argument with no matching parameter is a compile error. I'm keeping every value exactly as it is and only renaming the labels. The 7998 comment already frames the flag as "is this a VT unit", so `isVt` reads correctly. The other partial file has the same problem: it uses `wasStarting:`, which I'm also renaming to `refreshCatalog:`.

Another option is to drop the names and pass everything positionally. I'm doing that only where the names themselves look outdated, which are the `forceSimulatorUpdate`/`forceClientUpdate` pair on `WriteHoldingRegisters` and `WriteHoldingRegisterRanges`, and that pair still needs checking against the service. On the system-point and privilege calls, the named booleans document intent, so I'm keeping them. Those calls then pass a positional argument after a named one, which compiles only if the named one sits in its own position, so I need to confirm the parameter order. The build is the main test. Beyond that, it's worth checking that TT units still publish the privilege flag as false.